The invariant method of UABindingGroup is named `__n0b645b34a53a190514324bd4`, and every constructor, property setter and public operation calls it by that name. The name says nothing about what the method does. It is marked `[ContractInvariantMethod]`, but anyone reading a setter or the Read/Subscribe/Write methods cannot tell that the trailing call re-checks the class invariants. The sibling binding class has the same problem with its guard field. The method should have a readable name that matches the convention used elsewhere, and behaviour must not change.

Today UABindingGroup has a private method marked `[ContractInvariantMethod]`. It does its work only when `_evaluatingInvariant` is false. It sets that flag, runs its checks inside a try, and clears the flag in the finally block. Both constructors call it after asserting that `ReadEventSource` and `WriteEventSource` are non-null and restoring `_evaluatingInvariant`. So do the setters for `AutoRead`, `AutoSubscribe`, `AutoWrite`, `ReadEventSource` and `WriteEventSource`, the equality method, and the Read, Subscribe and Write operations, which first delegate to `OnlineBinder`. Each call goes through the name `__n0b645b34a53a190514324bd4`, which is unclear and tells the reader nothing. The closing-brace comment repeats the same name.

The fix is a pure rename. The name should say the method is the object invariant. I'm choosing `ObjectInvariant`, the conventional name for Code Contracts invariant methods. The other option the code suggests is `ContractInvariantMethod`, the name the binding class uses for its own invariant. That one is a `protected override` that calls `base.ContractInvariantMethod()`. Reusing it here could look like this private method takes part in that override chain. The class declaration isn't in front of me, so whether UABindingGroup inherits from something that already declares a member with that name still needs a look. `ObjectInvariant` avoids any collision or accidental hiding and still reads clearly at every call site.

The body stays exactly as it is. The reentrancy guard on `_evaluatingInvariant` is what stops the invariant from recursing when it reads properties that might themselves check the invariant. The save-and-restore pattern at the call sites, with `wasEvaluatingInvariant` captured and written back before the invariant runs, depends on that flag keeping its current meaning. I'm not touching the guard, the try/finally, or the order of "restore flag, then check invariant". The closing-brace comment gets updated to the new name so it doesn't go stale.

In the binding class that goes with this group, the guard field has the same problem. It is named `__nf9335a0b16a19b113d4371f5`. It is read and written in the `BindingGroup` setter, the `EndpointDescriptor` setter, and the overridden `ContractInvariantMethod`. I'm renaming it to `_evaluatingInvariant` so both classes use one readable name for the same concept. The `[DebuggerBrowsable(Never)]` attribute and its doc comment stay. That class's invariant method keeps its existing name.

Edge cases are few, because nothing is semantic. The method is private, so no external caller or reflection-based lookup should depend on its name. Still, I'll search the project for the old identifier in strings and in attributes such as contract-related ones that reference members by name. The Code Contracts rewriter finds the invariant through the attribute, not the name, so it should pick up the renamed method the same way. Every call site within the class must be updated, or the build fails, which makes a missed one easy to catch.

A test doesn't need new behaviour. It should pin down that the invariant still fires and still avoids recursion. Setting `ReadEventSource` or `WriteEventSource` to null should still throw `ArgumentNullException`. Setting `AutoRead`, `AutoSubscribe` and `AutoWrite` and calling Read, Subscribe and Write should complete without tripping the invariant. On the binding side, assigning `EndpointDescriptor` and `BindingGroup` should still raise the single `EndpointDescriptor` property-change notification and leave `_evaluatingInvariant` false afterwards.